Two display-string helpers in the camera controller view model hold the result of a switch expression in a throwaway local and then return that local. The extra step is noise. It should go, with the text each input maps to staying exactly as it is.

Both helpers follow the same pattern. One maps an OutputDestination to a label with a leading space, such as " " plus Resources.sdi12g, and returns an empty string for None and for anything unknown. The other, ConvertOutputSourceCropToDisplayString, maps Overview, Crop1 and Crop2 to their resource strings and gives an empty string otherwise. Each one assigns the switch result to a variable named text and returns it on the next line. Nothing reads text in between, so the local adds a line without adding meaning.

I'll return the switch expression directly in both methods. I'm not turning them into expression-bodied members, because the explanatory comment in the first one should stay where it is. The arms are unchanged, including the leading space and the discard arm, so the output is identical. A test should check that each enum value, plus an undefined value, still produces the same string as before.